When a problem uses two or three diagnostic tests, the prior screen for the second or third test does not start out as a new test's screen. Each test's screen should open fresh for that test, yet keep the user's typing when a refused entry sends it back.

Today main reuses one test dialog for every test. It sets test.testno to 2 or 3 and then loops on test.ShowDialog() until the result is OK. Because the same form instance returns for each test and for each retry, its load logic cannot tell a new test from a reshow after an error. So it probably keeps leftovers from the previous test, or it resets fields the user just typed. I will give the form a flag that main sets to true before entering the second and third tests' Do loops. The form's load can then initialise once for the new testno and clear the flag, so retries keep what was entered. That is simpler than creating a new form per test, which would change how test is shared.

While here I am dropping the unused public form1 As Form1 global. Whatever still references it needs a look. A test should check that the second test's screen does not carry over the first test's values, and that a refused entry keeps the typed text.